ColourField only registers itself as a display field when its slot for the chosen field type starts out empty and gets filled in OnEnable. A component whose Graphic, Outline, Shadow or ParticleSystem is assigned by hand in the inspector never registers, so it never receives colour updates. Every ColourField should register exactly once, whether its target is assigned manually or found automatically.

In OnEnable, the switch on fieldType checks the matching slot: fieldGraphic for Image and Text, fieldOutline, fieldShadow or fieldPfx. If the slot is empty, the code fills it with GetComponent and then calls RegisterDisplayField(this, null, type). Registration sits inside that empty-slot branch, which the existing comment states outright. A manually assigned component therefore skips registration, and that is the bug. Moving the call out of the switch so it runs on every OnEnable would cause the opposite problem. OnEnable fires again each time the object is re-enabled, so listeners would be added repeatedly, unless RegisterDisplayField dedupes, and I still need to check that.

So I'll keep the switch for slot filling only and register after it, guarded by a private registered flag. The flag is set once and never cleared, so a disable/enable cycle does not register a second time. Nothing here unregisters on disable. Whether that is correct depends on how the registry treats disabled fields, which I should check. Tests should cover two cases: a prefilled slot still registers, and toggling the object's active state twice leaves exactly one registration.